The table record classes expose cryptic abbreviated property names such as Jitu, KVol, Zaik, Jitu0, TJitu and AKubu. Those names make costing and stock code hard to read and review. The classes now use descriptive property names, and every caller must use them so the project builds. Calculated prices and stock figures must stay exactly the same.

In this file, the period-price loop builds HPrice from p.HPrice * p.Jitu / p.KVol * HKVol / HJitu, rounded by Calendar.CF45 to PeriodTanka. The prior-stock lookup reads pp.Zaik from a query that aliases Sum(ZAIK) as ZAIK. The record classes now expose these columns under new names: UnitPrice for Jitu, KeyVolume for KVol and StockQuantity2 for Zaik. Other callers use ActualQuantity for TJitu, OriginalUnitPrice for Jitu0 and AccountClass for AKubu. So I switch each access to the new name and change nothing else. The locals HKVol and HJitu keep their names, and so do the SQL text and the comments that cite the JITU/KVOL columns.

This is a pure rename. Each new property probably still maps the same column, so the order of operations and the rounding stay the same. Some names look odd: UnitPrice sits where the comment describes a quantity, and StockQuantity2 has an unexplained suffix. I keep the names the classes define and do not rename them here. I still need to check that each property reads the aliased column, ZAIK in particular. A test should pin down the documented example: HPRICE 1000, JITU 5, KVOL 10, KVOL_h 4, JITU_h 2 gives 1000. It should also check that QZaikZ equals the summed stock.